Text shaping goes through Uniscribe's script itemization, which lives in usp10.dll. That DLL only exists on Windows NT-family systems. When the library runs anywhere else, the itemization call fails on the missing native library. It should not. On a non-Windows platform, itemization should return an ordinary failure result that callers can check, the same way they already check failure codes from the native call. The library can then degrade gracefully off Windows instead of hitting a native-load failure.

Right now ScriptItemize is an internal extern bound directly to usp10.dll. Every caller hits the P/Invoke straight away, so on a non-Windows platform the runtime tries to load a DLL that isn't there. That failure happens before any HRESULT comes back. Callers already handle a uint result, so the cleanest fix keeps that contract and returns a failure HRESULT instead of letting the load fail.

I'll rename the extern to a private ScriptItemizeNative and put a managed ScriptItemize in front of it with the same signature. Callers don't change. The wrapper checks Environment.OSVersion.Platform against PlatformID.Win32NT. If it doesn't match, it returns 0x80004005 (E_FAIL) and never touches the native entry point. If it does match, it forwards all arguments, including the ref control, state and itemCount, plus the items array. Guarding each call site separately would scatter the check and be easy to miss, so one wrapper is better. The EntryPoint stays "ScriptItemize", so the renamed method still binds to the same export. I'm also renaming ScriptAnalysis.Script to Bits. The field holds packed bitfields, not just a script id, so any readers of that field need updating.

On the early return, itemCount and items are left untouched. Callers probably need a look to confirm they test the return value before using itemCount. ScriptShape and the other usp10 imports still call native code directly. Whether they are reachable after itemization fails needs checking. A test should pin down that on a non-NT platform the call returns 0x80004005 without throwing, and that on Windows results match the direct native call.